Ship arrival estimates at logistics stations drift from what the ships actually fly once the pad-leg time is set differently for the home station and the far station. The estimate counts both the lift-off and the landing leg at one shared rate, so a 4 s home / 5 s far setup predicts the wrong trip length. The in-flight estimate has the same problem, and it also seems to read the launch pad position from the wrong slot. Estimates should follow the per-station pad timing, so they agree with the simulated trip within about a tenth.

Today TripTime takes one pad-leg rate, vp.Num14, and uses it for both fixed legs. It adds 60 frames, then (int)(1f / padLegRate + 1f) for the lift and (int)(1.5f / padLegRate + 1f) for the landing. The remaining-trip estimate below it does the same with 30 frames and only the landing leg. The ship tick now flies each pad leg at the rate of the station where that leg happens. Two settings feed it: TweakRuntime.ShipPadLegSeconds for the home station and TweakRuntime.ShipFarPadLegSeconds for the far one. So with unequal settings the estimate is off by the gap between the two legs on every trip, and it has no way to tell which end is which.

The fix is to work out two rates. Each comes from VesselProfile.PadLegRate, which takes the profile's base rate vp.Num14 and one station's seconds setting, so the estimate turns seconds into a rate the same way the tick does. Outbound (direction > 0) the ship lifts here and lands at the target. Then liftRate uses the home seconds and landingRate uses the far seconds. Inbound the two swap. I could keep one rate and average the two settings, but the frame counts are truncated one leg at a time, so only charging each leg at its own rate gives the same integer frames as the tick. The comment about 0.5 giving 3 and 4 frames (67 in total) still holds when both rates are 0.5, so I only reword it.

The in-flight estimate charges only the landing. That leg happens at the far station when ship.direction > 0 and at home otherwise, so it picks farPadRate or nearPadRate to match. Those two rates have to be computed in that function the same way as in TripTime. The old padLegRate local there then has no use and goes away.

While I am in that code I also change the ship index. Both the call into TripTime and the read of station.shipDiskPos used a bare shipIndex. That value is probably a slot or loop index in the caller, not the index the ship keeps for its own disk slot. Using ship.shipIndex ties the source position and the trip estimate to the ship being estimated. If the two indices ever differ, the old code measured the climb from some other ship's pad. I should check where shipIndex comes from to be sure the two can really diverge.

There is an edge case when both settings are zero. The test's second case uses 0.0 for both, and there PadLegRate probably falls back to the profile rate, so the estimate should match what it gave before. It is also worth checking that nothing else in the file still reads vp.Num14 directly as a pad rate, since that would bring back the one-rate assumption.

The test should fly a real trip with different pad seconds at the two ends, 4 s at home and 5 s far, and compare the dispatch-time estimate with the frames actually flown. It should also keep a no-warp, zero-pad case as a control. With both legs charged correctly I expect the tolerance can go from a fifth down to a tenth of the flown time. The test name should change to say so.